The date and string conversion helpers in ElteRio.Common can only be called as static methods taking the value as an argument. New member-points and account-statement code wants to call ToStartOfDay, ToEndOfDay and ToStr directly on values, so the calls read fluently where they are used.

Today ToStartOfDay and ToEndOfDay take a nullable DateTime and return it with the time part at midnight or the end of the day, or null when there is no value. ToStr takes an object and a default string and returns the default when the object gives nothing. All three are plain static methods. The simplest fix is to add the this modifier to the first parameter so each becomes an extension method. Existing calls written in the static style still compile, so no call sites have to change, and the logic stays as it is. This assumes the enclosing class is a static, non-nested class, which I still need to check.

One risk is that ToStr on object becomes available on every type. It could clash with another ToStr extension elsewhere in the project and make calls ambiguous, so I need to look for one. A test should confirm that both call styles give the same results, including for null input.